Local variable names in the Linux process check no longer fit what they hold. They say "cmdline", but the code reads the kernel's short process name from the comm file. Rename them so the check reads correctly and later edits do not mistake it for a full command line. Behavior must not change.

For each process directory, the loop in LinuxOperatingSystemProvider builds a path to the "comm" file and skips the entry if the file is missing. It reads the text, skips it if empty, and checks whether processNames contains the trimmed value as a whole name. The variables are called cmdlinePath and cmdline, but comm holds only the short process name: at most 15 characters plus a trailing newline. The names suggest the full argument string. Someone could later "fix" the match to treat it as a command line, or miss the 15-character limit.

I'm only renaming, to processNamePath and processName. The path, the existence check, the empty check, the Trim and the whole-name Contains all stay exactly the same. I'm not switching to reading cmdline instead, because that would change matching behavior. The other renames are the same kind of cleanup. Existing tests should still pass unchanged: a whole-name match returns true, and a name containing X, such as "Xvfb", does not match "X".